The Lua test helper writes each test's main.lua into a per-process folder under the system temp directory. These folders pile up there and sit apart from the build output, which makes them hard to find and inspect. Test Lua files should live beside the test build in a stable folder.

Right now TestLua.Root is built from Path.GetTempPath() plus "Game.Tests-" and Environment.ProcessId. Every test run makes a fresh directory in temp. Nothing here deletes it, so old folders probably accumulate. Because the name changes per process, nobody can guess where the main.lua for a failing test landed. I'll root it at AppContext.BaseDirectory with a plain "lua" subfolder. That puts it next to the test assemblies, so it is predictable, is cleaned with the build output, and matches how the host probably looks for scripts beside the executable.

Directory.CreateDirectory is idempotent, so reusing the folder across runs is fine. Since the name is no longer per-process, two test processes running from the same output directory at once would share it. I should check whether tests overwrite main.lua in a way that could collide. I'll also update the comment to say the folder sits beside the test build. A quick check that Root starts with AppContext.BaseDirectory would pin this down.